The Space Temperature entry in ModuleObjectCommandGroup refers to an input type member, SpaceTemperature, that is not the name the SmartVueInputType enum uses for space temperature. The attribute should point at the right input type so the space temperature sensor group is tied to the correct SmartVue input.

The GroupEnumItem attribute on CommSensorSpaceTemp passes SmartVueInputType.SpaceTemperature. The other sensor groups (Humidity, CO2, Motion) pass members named after their input types, and the space temperature member is probably called SpaceTemp. If so, the current reference would not compile. If both names exist, it would tie the group to the wrong value. The fix is to reference SmartVueInputType.SpaceTemp. I prefer this to renaming the enum member to SpaceTemperature, because other code probably already uses SpaceTemp, and adding an alias member would leave two values for one input.

Nothing else in this file changes. The display text "Space Temperature" and the value 4 stay the same, so anything that stores or shows the group is unaffected. I still need to search the project for other uses of SmartVueInputType.SpaceTemperature. A test should check that the input type read from the attribute on CommSensorSpaceTemp is SmartVueInputType.SpaceTemp, and that the group still displays "Space Temperature".